When the add-in walks the stored Word fields for the current document key and deletes one whose data cannot be parsed, the walk can fail or skip fields. All remaining fields should still be processed, and the nearby comment should describe parsing accurately.

Right now `fields` is the very list held in `Globals.Fields[Globals.MemoryDataKey]`, not a copy of it. Inside the loop, a field whose `Jsonparser.ParseToFieldData(field.Data)` result is null gets deleted. The deletion path probably also removes that field from the global list, which changes the collection while it is being enumerated. With a foreach that throws "collection was modified". With an index loop it silently skips the next field. I still need to confirm how the deletion touches `Globals.Fields`.

The smallest fix is to iterate a snapshot, a new `List<Field>` built from the stored list. Deletions then change only the global list. I prefer this to rewriting the loop to run backwards or to collect deletions and apply them afterwards, because it leaves the loop body and the `continue` paths alone. The old comment said a parse exception is not caught here, unlike in ReadAllField. I believe `ParseToFieldData` returns null on bad input rather than throwing, so the comment should say that. I want to check this in the parser before rewording it. A test should put two adjacent fields with unparsable data in the list and confirm that both are deleted, the valid fields are all read, and nothing throws.